When a time-off request is submitted with the hours field left empty, the app shows its "Something went wrong. Would you like to try again?" message. The "Adding requests in progress..." progress dialog stays on screen behind it. The failure path should leave no progress dialog up, so the user isn't stuck with a spinner that never goes away.

In the activity that submits the request, the work runs inside a wrapper. Inside it, AbsenceRequestsTasks.EmployeePTOAccrualPost is awaited with Success and Fail callbacks. The progress dialog is probably dismissed only on paths that complete normally. An empty hours value probably makes something fail before or around the post, and the wrapper then shows the generic error box. Nothing on that path closes _progressDialog, so the message box ends up over a dialog that never clears. The wrapper appears to accept a second argument. I'll pass a callback that calls UITools.SafelyDismissDialog(this, _progressDialog), so every error route cleans up. This is better than adding a dismiss to each catch point inside the lambda. I still need to check that the wrapper runs this callback on the error path, and that dismissing a dialog already gone is harmless.

The test walks the Vacation flow as lisa with a date 33 days out and an empty hoursValueET. It taps through both step 4/5 continues, then checks two things. The screen must show the custMsgBox_Message text, and it must no longer contain "Adding requests in progress...".